The tests for the RDP data provider do not yet check two behaviours that callers rely on. A scalar query that matches no row should return null. A reader over the select command should report each column's .NET type name. Both should be pinned so regressions show up.

Today the command test runs a scalar query for customer 'ANATR' and expects "Ana Trujillo". The non-query update expects 2 rows affected because 'NOONE' matches nothing. Nothing checks what ExecuteScalar gives when the WHERE clause matches no row. I'll add a query for 'NOONE' and assert null, which is the usual ADO.NET contract and not DBNull or an exception. The adapter test only checks Fill results, so column type metadata from the reader is untested.

In the adapter test I'll cast the SelectCommand to IDbCommand, call ExecuteReader, and assert that GetDataTypeName(1) for LastName is "System.String". Going through the interface exercises what generic ADO.NET callers see. That reader stays open while the adapter then fills, so I'll need to confirm the connection tolerates it, probably because each call works on its own.